The freemode model hashes are written as bare magic numbers all over the menu code. They appear as 1885233650 and 2627665880, with a u suffix in some places, and as hex in the face code. Native call hashes are also raw integers. This makes the code hard to read and easy to get wrong. Each check should state plainly whether it means the male or the female freemode model, with no change in behaviour.

In this file the gender list handler compares old_ped_hash against 1885233650 and 2627665880. It picks which model to pass to Functions.ChangePlayerModel on a GameFiber, and it decides gender_index when the player is in a vehicle. Any hash other than 2627665880 counts as gender 0. The comments have to restate which number is which, and the same literals recur in the model-change helper, the wardrobe selector switch, the outfit save/load paths and SetFace. There they sometimes appear as 0x705E61F2 and 0x9C9EFFD8, which a reader cannot easily tie to the decimal forms. A typo in any one copy would silently break gender detection.

I'll reference a single named enum value per model, MPModels.MaleFreemode and MPModels.FemaleFreemode, cast to uint at each use. I'm choosing an enum over loose consts because the wardrobe selector uses these values as switch cases, and a cast enum constant still works there. Native hashes passed to CallByHash in SetFace get the same treatment. The enum values must equal the old literals exactly, or every comparison changes meaning. The uint cast matters because model hashes are compared as uint. I'll reword the comments to name the models instead of numbers. A test should assert that the enum values equal the previous hashes and that gender_index resolves as before for male, female and other models.